When the main window is sent to the tray and brought back, under Mono it comes back changed. It is set up afresh on a new connection, and the language list ends up hidden under its label. Restoring from the tray should bring back the same window, on the same connection and with its layout intact.

Right now hideInTray sets ShowInTaskbar to false before calling Hide. The two restore paths, mnuShowSprocFunctionBuilder_Click and the branch in ntfyProg_DoubleClick that checks for mnuSysTrayMinimized, set it back to true before Show. Under Mono, changing ShowInTaskbar rebuilds the native window and raises Load again. Load sets the program up from scratch, opens a new connection and leaves the language list behind its label. A hidden window has no taskbar button anyway, so toggling ShowInTaskbar gains nothing. I'll stop touching it in all three places and rely on Hide and Show alone, and leave a comment in hideInTray saying why. I'm not guarding Load against running twice, because that would only cover one symptom and the rebuild would still happen.

The existing tray test closes the window and restores it by double-click. I'll have it read the sqlConn field before the close and check after the restore that it is the same object with Assert.Same. A rerun of Load would swap that connection out, so this catches the rebuild. The test's checks on Visible and IsDisposed stay as they are.